Search results sent to the client have several faults. A formula's state GUID sometimes points at its primer usage instead of at the formula's own usage. The primer's own state GUID can be wrong. Usages do not always carry the GUID they are stored under. On machines with a comma decimal separator, the minimum amount breaks the generated JavaScript. Colour swatches also appear for documentation names that should never get one. Client actions must reach the right variant, the page script must run in every locale, and swatch flags must follow the intended exclusions.

When each usage is stored in htVariants, it gets a fresh GUID as its key in stateGuid. The usage object itself is never given that GUID, so anything that later reads usage.GUID gets a value that does not match the key. I will assign the GUID to the usage at the same point. Further down, the primer branch clones the primer usage into item1.Usage and adds it to htVariants under a new GUID. It does this by reusing stateGuid. Later the formula output writes f.StateGuid from stateGuid, so for a formula with a primer the client probably receives the primer's key instead of the formula's own usage key. I will keep the primer's GUID in a separate local so stateGuid is left alone.

The primer init line writes formula.PrimerUsageInfo.GUID as f.PrimerUsageInfo.StateGuid. The GUID that was actually registered in htVariants is the one set on item1.Usage. Whether Clone carries it back to formula.PrimerUsageInfo depends on the direction of Clone, which I still need to check. Writing item1.Usage.GUID is the one value I know matches the stored key, so I will use that. I should also confirm item1 is in scope at that point; it should be, since the primer branch sets it just above.

f.MinimumAmountLiters is formatted with ToString("f2") under the current culture. In a locale such as German this produces "0,25". Inside a JavaScript assignment that is a comma expression or a syntax error, not a number. Passing CultureInfo.InvariantCulture fixes it. Other numeric values built into this script may have the same problem and are worth a look.

The swatch condition reads as A && B || C, and && binds tighter than ||. So any documentation name not starting with "ColorScala Selector" gets HasColorSwatch, even "ColorMap FD" or a "Color Universe" name. The structure suggests all three were meant to be exclusions, so the operator should be && throughout. Note that the first two checks are against detail.Name and the third against documentation.Name; that stays as it is.

Tests should pin down several things. For a formula with a primer, f.StateGuid and f.PrimerUsageInfo.StateGuid should differ, and each should key the right object in htVariants. Each stored usage's GUID should equal its key. The minimum amount should be emitted as "0.25" under a comma-decimal culture. HasColorSwatch should be false for each of the three excluded names and true for an ordinary name with a chip location.